The page-template request handler still depends on page models under WelroMex.Models.Settings.AppPages and on the page service in Interfaces.Services. Page models now come from the PriraTor administration infrastructure, and the page service is now WelroMex.Pages.IPageService. The handler has to build against those, matching its sibling template handler, so that creating a page template keeps working after the move.

CreatePageTemplateRequestHandler takes an Interfaces.Services.IPageService in its constructor and stores it in _pageService. It also imports WelroMex.Models.Settings.AppPages for the page and form types it uses. Those types now belong to PriraTor.WebApps.Administration.Infrastructure.Models.Pages and its Forms sub-namespace, and the service has become WelroMex.Pages.IPageService. I switch the field type, the constructor parameter and the using directives to match. I spell out the fully qualified WelroMex.Pages name rather than adding a using, in line with how the old Interfaces.Services prefix was written. The sibling handler in the same Templates namespace moves the same way, to the Forms namespace and WelroMex.Pages. The WelroMex.New_Business.Exceptions import looks no longer needed, so I drop it. I still need to check that nothing in the handler body throws a type from it.

Because the handler's signature changes, the container registration for WelroMex.Pages.IPageService probably needs a look so the handler still resolves. The new service's methods may not share names or return types with the old interface, so I check each call in the handler. A test should build the handler through the container and create a template for a forms page. It should show that the page lookup succeeds and the template is stored under the current user.